A RelatedPackageData whose Version is unset, for example one built without event arguments, cannot be serialized, because GetObjectData throws. Such instances should serialize and deserialize cleanly. The missing version should come back as null and not crash the round trip.

Right now GetObjectData calls this.Version.ToString(), which throws a NullReferenceException when Version is null. The doc comment even admits that an instance built without event arguments cannot be serialized. The deserializing constructor has the mirror problem: it passes whatever string comes back for "Version" straight to System.Version.Parse, and Parse throws on null. Fixing only the writer would move the crash to the reader, so both sides have to agree that null is stored as null.

I'll write this.Version?.ToString() on the way out. On the way in, I'll parse only when the stored string is non-null and otherwise set Version to null. I'm not inventing a sentinel such as an empty string or "0.0", because null keeps the meaning of "no version" and Version.Parse would reject an empty string anyway. The doc comment needs rewording to describe the new behaviour. A test should serialize an instance that has only Name set with BinaryFormatter, deserialize it, and assert that Version is null. Name, ProductCode and Operation keep their current handling.